The settings page chooses the start-page and mobilizer pickers' first entry by testing whether the enum value cast to int is zero, while every other entry is checked against a named enum member. This is hard to read and silently depends on the enum's numeric layout. The first entry should be chosen by comparing against the named value it stands for, with no change in behaviour.

When the settings page loads, it sets lpStartPage.SelectedIndex from App.MainView.StartPage and lpMobilizer.SelectedIndex from App.MainView.WebPageMobilizer, each in its own try block. The first branch of each chain casts the enum to int and compares with 0. The other branches compare against members such as StartPageType.All or Mobilizer.Google. The comments say that 0 selects the first entry and that any value not listed leaves the picker alone. I will compare against StartPageType.Feeds and Mobilizer.None instead, and update the comments to name those members. This only keeps behaviour if Feeds and None are the zero values of their enums. I still need to check the enum declarations to confirm that. If either is not zero, the new comparison changes which stored value selects index 0.

I am not reordering the chains or replacing them with a cast of the enum to an index. A cast would tie picker order to enum order even more tightly. The rest of the if-else chains stays as it is. A test should check that Feeds and None each select index 0, that the other listed values keep indices 1 to 3, and that a value not listed leaves the picker unchanged.